A layer slice with a scale effect does not come back to its children's own scale when the layer is hidden, stacked over and shown again. The removal leaves the children scaled, and the next show animates from that state. Showing a layer again should look exactly like its first show.

Right now the scale effect builds its list of target game objects, either the configured ones or the slice itself, and hands them straight to mAnimation.ActivateAnimation. The relative scale animation works from whatever localScale the targets have at that moment. A removal plays the scales reversed, so the targets end at the last removal scale, probably zero here. When the layer is unstacked and entered again, the animation starts from that shrunken scale and not from the child's own.

I take each target's localScale the first time the effect runs and keep it in mOriginalScales. Before every activation I set each target back to its entry. I capture only on the first run because later runs would capture the scale a removal left behind. This relies on the target list keeping the same order and length between runs, which seems likely since it comes from serialized settings. A test should hide layer A, stack B over it and unstack, then check that the child's scale ends at its own value, alongside the existing fade and movement checks.